The sea booking (delegate) form still uses the old AVA_ prefix for its form type, layout file, user tables and linked objects, while the sibling sea forms now use PELVIVIO_. Its service details matrix is also unreliable. Edits are not kept on save, lines do not reappear when a record is loaded, lines copied from a sales order do not show when the form opens, and "add row" does not behave cleanly. Opening the form in add mode without a parent form can fail. The form should use the PELVIVIO_ names and handle service details the same way the sea quote form does.

Today the sea delegate form declares itself as AVA_SE_Delegate and loads AVA_SE_DelegateForm.srf, because FormInfoSetting builds the file name from the form type. Every table override points at @AVA_SE_*: the delegate tables, the quote and sales order tables, and the private DLG5 table behind mtxService. The target and source object names carry the same prefix. The sea sales order and quote forms already use PELVIVIO_, including TargetObject "PELVIVIO_SE_Delegate" on the sales order side. So this form has to move to the same names, or documents handed over from those forms will look for a form type that no longer matches. I rename the attribute, the FormType, the file name, all the overrides, DLG5, the combo sources @PELVIVIO_FF_OBOX and @PELVIVIO_FF_OPRI, and the CFL that writes the booking agent into the header table.

The second problem is mtxService. It is a matrix bound to its own table, outside the base table set. In InitializeForm, LoadFromDataSource only runs inside the branch taken when the parent form UID contains "Quote". A booking created from a sales order, or opened with no parent, therefore never shows the service lines that the base copy put into the data source. I move the reload out of that branch so it runs in every add-mode open. That branch also reads InitPar.FatherFormUID without a guard, so I check that both InitPar and FatherFormUID are not null before calling Contains. The row pairing stays as it is: the loop runs over the booking line count, so the quote's QOT3 source must hold at least as many rows. I leave that assumption alone here.

Saving and loading need the same pattern the quote form is getting. Before an ADD or UPDATE I flush mtxService to its data source, and after a successful DATA_LOAD I reload it. Without the flush, user edits sit only in the matrix cells and are lost. The constructor already subscribes handlers named B1Form_Delegate_Sea_frm_ItemEvent and B1Form_Delegate_Sea_frm_FormDataEvent, so I write them here. I still need to confirm that no other part of this partial class defines them too. The delegate types have to be named through IB1FormEvents. I also replace the old Data namespace import with aliases for B1Assistant and B1AddonBase; the B1Assistant alias matches the sibling files.

The add-row and delete-row menu code relies on CurrentForm.Settings.MatrixUID, so something has to record which matrix the user last clicked. The quote form checks for "mtxService" or the "mtx_" name prefix. Here I check whether the clicked item's type is it_MATRIX instead, so it does not depend on naming. I should make sure a click that arrives with an empty ItemUID cannot break the Items.Item lookup.

In the menu handler, after AutoAddNewLine has added and renumbered the line, I set BubbleEvent to false. That stops the default add-row handling from also running on the same matrix. The quote form gets the same change, so the two stay consistent.

Tests should pin down several things. The form opens as PELVIVIO_SE_Delegate using PELVIVIO_SE_DelegateForm.srf. Add mode with no parent form does not throw. Service lines copied from a sales order are visible on open. Edited service lines survive a save and reappear on reload. One "add row" produces exactly one new service line with the right LineId and VisOrder.